When a user runs a job from the program, such as Sage Quick Sync from the Sage Sync screen, the event log records the job's stored requester instead of that user. Runs should be logged against the user who started them, so the history shows who actually ran what.

In the job-execution branch, the code works on the job through `With oICJobs.Data.Rows(0)`. Inside that block it applies per-run overrides, for example replacing `requestedbyuid` when `localUserID.HasValue`. It then builds the `JobExecution` from a second `oICJobs.Data.Rows(0)` read. `Data` hands back a copy on each read, so the overrides land in one copy and the event log record is built from a fresh copy without them. Any other override applied in that block is lost the same way, not just the requester.

The fix I want is to read the row once into a local `jobRow`. The `With` block and the `JobExecution` constructor then both use that one row. I could make `Data` stop copying, but other callers may rely on getting an independent copy, so I keep the change local.

A test should run job 33 with `localUserID` set to the admin's id and check that the run completes. It should then check that the newest eventlog row with eventtypeid 3 has `requestedbyuid` equal to the admin.